When building the progress chart fails partway through, for example because the timetable in year_table.mdb has no usable row or a subject row in sj1.mdb is malformed, the exception leaves the Access databases and the measuring font open. Those .mdb files then stay locked and the font is never released until the process ends. Whatever way the build exits, it should release every database connection and the font. This lets a later attempt or other tools use the files.

Right now the constructor opens conn0 on year_table.mdb, conn and conn2 on sj1.mdb and sj2.mdb, and connSM on ConStr3, and it creates a Font "굴림" 6f for measuring line counts. Each of these is a plain local that is probably closed or disposed by explicit calls later on the happy path. The comment on the font says it is disposed after both semesters. Any exception between open and close skips those calls. The code itself points out one such case: when there is no row with u1 = '2', or its stw is not an integer, the read or int.Parse throws. An index error while processing subject rows is another. In both cases the handles leak.

I could wrap everything in try/finally, but the lifetimes already run to the end of the method, so C# 8 using declarations are the smallest fix. I will turn each of the four connections and the font into a using declaration and update the font comment to say it is also released on failure. Disposal happens in reverse order when the scope ends. Any explicit Close or Dispose still in the code stays harmless, because disposing twice is allowed. The test should cause an IndexOutOfRangeException with a bad sj1 row, and then a FormatException after emptying time_table. After each failure it should check through /proc/self/fd that no file under the work directory is still open.